A transaction started on a connection (a TUniTransaction) ignores its DefaultCloseAction. When the connection disconnects, or when the transaction object is freed while it is still active, the pending work is always rolled back. A transaction set to taCommit should commit its work at disconnect. Freeing an active transaction should end it by its DefaultCloseAction, which for TUniTransaction defaults to rollback, and should do so at once rather than leaving it open.

At disconnect the connection collects what is left: its own internal default transaction first, then those started on it. It calls Rollback on each one that is still active, whatever that transaction's DefaultCloseAction says. Dispose on TDATransaction just calls the base. So a transaction freed while active is not ended there, and the connection keeps counting it. I'll add a protected internal helper that commits or rolls back according to FDefaultCloseAction. The disconnect loop will use it for every active transaction except FInternalDefTransaction, which stays on plain Rollback. That keeps the connection's own pending work unchanged under AutoCommit and for pooled sessions going back to the pool. Dispose will call the helper when the object is not yet disposed and GetActive is true. TUniTransaction's constructor has to set FDefaultCloseAction to taRollback so that freeing one defaults to rollback.

A test should insert through a TUniTransaction set to taCommit, then call Disconnect and Connect, and check that the row persists and TransactionCount is 0. It should also free a default-action transaction after an insert and check that TransactionCount drops to 0 straight away. One caveat: an exception from a commit in Dispose would skip base.Dispose, so that path still needs a look.